UI tests that drive dialogs and message boxes are flaky under Mono. The test helpers act on a dialog as soon as it is visible, so a close or button click can land before Mono has finished showing it, while another modal form is still active. The dialog then stays open and the test hangs. The helpers should wait until the dialog is fully shown and active.

Both timer-driven helpers poll Application.OpenForms every 50 ms. The generic one fires as soon as it finds a form of type T with f.Visible set. Answer fires on any form whose type name is "MessageBoxForm", with no visibility check at all. On Mono, showing a modal dialog pumps messages while its window is still mapping, before the Shown event is raised, so the timer can tick in that window. If the action closes the dialog or clicks one of its buttons while a previous modal form is still the active one, Mono ignores the Close and the dialog is left open.

I will add one readiness check and use it in both places. It requires Visible, it requires Form.ActiveForm to be that form, and it requires the form to have raised Shown. I read Shown through the private shown_raised field via reflection, using the module's Any binding flags. Subscribing to the Shown event would not work here, because the form is found only after it already exists. The field name is Mono-specific, so the check probably needs a look under .NET, where GetField could return Nothing. A test should open nested modal dialogs and confirm that each one really closes.